Two small problems in the settings editor. After the OCR tab has been opened, saving the OCR options no longer reaches the running engine's configuration. And the "No barcode type is ticked" popup appears on entering the linear barcode group even when a type such as QR codes is ticked, which is wrong and confusing. Both should behave as they say.

TabOCR_Click creates NsOCR if it is missing and then calls LoadNicomSettings to fill the OCR tab. As far as I can tell, LoadNicomSettings reads the engine's defaults from a configuration of its own and leaves CfgObj pointing at it. That is probably what breaks saving: SaveNicomSettings checks CfgObj and writes the seven options into whatever it points to, so after a visit to the tab they land in the throwaway configuration, not the engine's. Changing LoadNicomSettings to use a separate variable would mean reworking a routine that may have other callers. It is simpler to keep the engine's handle in a local before the load and put it back into CfgObj afterwards. I will also note in the summaries which configuration each routine touches.

GroupLinear_Enter masks dfBarcode.Type against the linear types only (Code39, Code128, Interleaved2of5, Codabar, PatchCode). With just QR ticked (bit 512), the masked value is 0, so the popup claims nothing is ticked and that Code 39 and Code 128 are read. That default only applies when no type at all is set, so the check should be that Type equals 0. Tests should cover three cases: with only QR set, entering the group shows no popup; with nothing set, it shows the popup; and after clicking the OCR tab, CfgObj is unchanged, so saving still targets the engine's configuration.